On the TP-1D declaration, financial-information mapping sends some values to the wrong destination fields. The TP4511 and TP4512 amounts read from E2QC_1 both end up in QE3_147 instead of their own QE3 fields. They overwrite each other and clobber whatever belongs in 147. Annexe B line B16 is written into the line B15 mapper slot. Each of these values should land in its matching field so the generated declaration reports the right amounts on the right lines.

Each ProcessScript method reads a value with Context.GetValue from the E2QC_1 source and writes it with Context.Assign into a target table, field and the current multiple. The QE3_TP4511 and QE3_TP4512 handlers read E2QC_TP4511 and E2QC_TP4512 correctly. Both then assign into "QE3_147", so whichever runs last wins, and QE3_147 gets a TP45xx amount. The AnnexeB_LigneB16 handler reads E2QC_B16 but assigns into MRQEDIMapper's "LigneB15_Process", so it probably overwrites B15's value and leaves B16 unset. All three look like copy-paste leftovers: the field name was never updated after duplicating a neighbouring method.

The fix is to point each Assign at the field that matches the method name and the source key: "QE3_TP4511", "QE3_TP4512" and "LigneB16_Process". The method naming and the nearby handlers suggest that convention. I won't restructure the handlers into a shared table-driven helper, since that is a larger change than this bug needs. I still need to confirm that QE3 really defines fields named QE3_TP4511 and QE3_TP4512, and that MRQEDIMapper has LigneB16_Process. If they don't exist, Assign may fail or silently drop the value. I also need to check that the real QE3_147 handler still populates 147 on its own.

A test should run these three handlers with distinct source values. It should assert that each value appears only in its own target field, that QE3_147 is not touched by the TP4511/TP4512 handlers, and that LigneB15_Process keeps its own value while LigneB16_Process receives B16. Since this pattern recurs, the remaining handlers in the file are worth scanning for the same mismatch.